In the DDS actor, when the phase increment is constant, the adjusted phase offset (PhaseOffset minus twice PhaseIncrement) is clamped to [-1, 1]. Phase is periodic, so an out-of-range value should wrap around, not stick at the edge. For example, -1.3 should become 0.7, not -1.

Right now, when PhaseIncrement is constant, I compute PhaseOffset - PhaseIncrement * 2 and then clamp the result to [-1, 1]. The comment states this outright: -0.9 with an increment of 0.2 gives -1.3, which becomes -1. Phase here is normalized with a period of 2, so clamping changes the phase the generator starts at. Any offset pushed past a boundary lands on the edge and loses its real position in the cycle. The fix is to wrap modulo 2.

For the wrap, I keep the same two conditional checks but replace the clamp with a shift by 2 times Math.Ceiling of the distance past the bound, divided by 2. This brings the value back into range in one step, even when it is several periods out, without needing a loop. I avoid the % operator because its sign depends on the dividend. Values of exactly 1 or -1 are left as they are, since the checks are strict. I also update the comment to the example -1.3 → 0.7. Tests should cover -1.3 → 0.7, a positive overflow such as 1.4 → -0.6, a multi-period value such as 3.5 → -0.5, in-range values unchanged, and the exact ±1 boundaries. Anything downstream that relied on the clamped values probably needs a look.